Blood splatters for leg and torso hits spawn far too high, often floating above the character. Head splatters land in the right place. Leg and torso splatters should appear at the height of the body part that was hit, so the effect reads as coming from the wound.

In BloodSplatterManager, the "legs" and "torso" cases start from current_position, which carries the parent's y. They then add the body part's world height to it: leg.transform.position.y, or torso.transform.position.y minus 0.15, plus a random jitter. The comment claims this applies an offset on top of a base position. But transform.position is already a world coordinate that includes the parent's height, so the parent's y gets counted twice. The higher the character is above y = 0, the higher the splatter floats. The head case already assigns its y instead of adding, which is why head hits look right.

The fix is to assign the y in both cases, matching the head case. I keep the random ranges and the torso's downward shift of 0.15, and I rewrite the misleading comment. An alternative is to switch to localPosition and keep the addition. That fails if the parts are not direct children, and it would differ from the head case. A test should place the character at a nonzero y and check that each leg or torso splatter's y stays within its jitter range of the part's world y, less 0.15 for the torso.